Several shape-overlap helpers in our geometry utilities give wrong answers. A circle close to a box's corner is reported as missing the box. A circle tested against a rotated rectangle is checked against the rectangle turned the wrong way. Two boxes that touch can be rejected before the exact test runs. Separately, cleaning concave points from an outline wound the opposite way can fail once almost every point is gone. Collisions and hits depend on these checks, so they must accept every real overlap, and the outline cleanup must finish cleanly on any input.

CircleAABBOverlap starts with a quick rejection: if the squared distance between the centres is more than (max + radius) squared, it returns false. Here max is the larger of the two extents. The box's corners sit farther out than that, at the length of the extents vector. So a circle that only reaches into a corner region gets rejected. The outer bound has to be aabbExtends.Magnitude, the circle through the corners. I'll fix the comment too. The inner accept test, which uses the smaller extent, is already correct and stays as it is.

CircleRectangleOverlap is meant to move the circle into the rectangle's local frame, but it calls RadRotate with +rectangleRotation. Going from world to local needs the inverse rotation, so the angle should be -rectangleRotation. With the current sign, a non-square rectangle at an angle that isn't a multiple of 90 degrees is effectively tested at the opposite angle. In the box-versus-box path, the broad phase compares against (Extends A + Extends B).SqrMagnitude. That vector sum can be much shorter than the sum of the two corner distances. Extents like (2, 0.1) and (0.1, 2) are an example, and boxes that really overlap get culled that way. The bound should be the square of magA + magB, to match what the comment already says.

EliminateConcavePoints repeats passes until one removes nothing. If every turn points the wrong way, each pass strips points until one or none remain. The next pass then still starts from "the last two points" as its previous edge, which probably indexes out of range. I'll stop the loop once fewer than two points remain, and document that an outline wound the other way keeps none. The guard that returns early at three or fewer points stays as it is.

Tests should cover several cases. A circle overlapping only a box's corner zone must be accepted. A rotated rectangle at an asymmetric angle must hit or miss a circle on the correct side. The perpendicular thin-boxes case must pass the broad phase. A reverse-wound outline must end up empty without throwing.